The restaurant screen crashes the app when the mobile backend is unreachable or returns an error. Saving a general reservation throws, and loading the sample menu throws instead of the screen simply carrying on without it. Both calls should fail quietly. When the menu cannot be fetched, its table row should be hidden, not left empty. Separately, the online enquiry dialog comes out far too wide on high-density screens. Its width should be about 80% of the screen, not scaled up again by density.

Right now the reservation path awaits InsertAsync on the General_RESERVATION table with no guard. The menu path awaits InvokeApiAsync against "generalservicesapi" the same way. Any network or server exception from either call comes back out of the async method unhandled, and on Android that takes the app down. I'll wrap each call in a try/catch. For the insert, an empty catch is enough for now, because nothing after it depends on the result. Whether the user should be told the reservation failed still needs a look. For the menu, I'll declare menuServiceTable before the try so it is in scope afterwards. In the catch, I'll remove the tblrow_restSampleMenu row from tl and return early, so an empty "sample menu" section never shows up. This assumes tl is already set and the row is still attached when the catch runs. That is probably true, but worth checking.

The dialog width bug comes from multiplying by displayDensity. widthInDp appears to already hold a pixel-based width, so scaling it again overshoots on any device with density above 1. I'll drop that factor and keep the 80% and the +0.5f rounding. If widthInDp really is in dp, this would undersize instead. I should check how it is computed before relying on the name.

To test, I'd run with the backend unreachable and confirm the screen loads, the menu row is gone, and submitting a reservation doesn't crash. Then I'd open the enquiry dialog on a high-density device and check it is roughly 80% of the screen width.